Reloading the TaoHua drop table fails to load its part files properly. Each reload re-reads the table abstract from disk even when it is already loaded. The per-part loaded flags survive from the previous load, so parts already marked as loaded are probably skipped. A reload should rebuild the config cleanly from all parts.

Today `_LoadTableAbstract` always calls `_RealLoadTableAbstract(m_strFileName)` and, if that fails, falls through its alternatives, even when `m_oTableAbstract` already exists and `m_strRealFileName` has been set by an earlier successful load. In the load routine, the comment says only `m_oMapCfg` is cleared while the key/line maps are kept. But the abstract also carries `m_oMapFileIndex2Loaded`, which records which part files have been read. After a reload wipes the config map, that map probably still marks parts as loaded, so they are likely never read again and the config stays partial.

I am adding an early return in `_LoadTableAbstract` when both the abstract and the real file name are already set. The abstract is kept, like the key/line maps. I am also clearing `m_oMapFileIndex2Loaded` next to `m_oMapCfg.Clear()`, guarded for a null abstract on first load, and updating the comment to match. A test should load, then reload, and check that every part is read again and the config is complete. It should also check that the abstract is not re-read on the second load.